Several namespace service calls still just answer "request step not supported": reading a folder's ACL, a folder's permission flags, loading an hourly change log, and all the file meta calls (description, comments, lock, who holds the lock, unlock, load meta). Clients that show sharing rights, change history, comments or file locks cannot work against this service. The change poll also does not tell clients about the domain's folder permissions. Each of these calls should do its job for the caller's domain and storage. Locks must refuse a second holder, and only the holder or an administrator may unlock.

Today every one of these endpoints returns Fail with REQUEST_STEP_NOT_SUPPORTED, so nothing reaches the domain's managers or settings. The pieces they need already exist. CallerDomain gives the caller's domain and uid. The domain carries m_PermissionMgr and m_ChangeManager. Storage resolves a path into a FileSysObjectDescriptor with CanRead, CanWrite, CanShare and ResolvedFSOTType. ClusterSettings keeps per-user named settings. The work is mostly wiring, plus choosing where file meta lives.

For folder rights I want one rule that both the ACL endpoint and storage resolution use, so they agree. In the cache I add GetFolderRights. It finds the domain's folder permission covering the path and ORs together the entries that name the user or one of the user's groups. Storage resolution then ANDs those rights into CanRead and CanWrite for users who are neither admins nor the domain entry. GetFolderAcl returns that result. When no permission covers the path it returns a full-rights FolderACL, because "unrestricted" is what a client should see there. GetFolderPermFlag builds its flag from the already narrowed descriptor. Read also grants list, write also grants delete, and share, home root and team folder map to their own bits. It returns the user's and the domain's OverallChangeVer. For clients to notice permission changes, the domain's version has to move when a sub-user changes something, so the notification path also increments the domain's OverallChangeVer when the domain is not the user itself. The change poll result also carries ExpandedFolderPermissions.

LoadChangeLog reads the log file from the fixed change-log folder in the domain's storage, named by hour. Pending lines sit in memory until written, so I call WriteChangeLog first. Otherwise a log read during the current hour would miss the latest changes. The file is read as the domain through an identity ticket and a storage client built from the resolved descriptor, then loaded with the ChangeManager's LoadFile. A null log means failure.

For file meta the storage services keep nothing, so I store description, comments and lock as settings of the storage's owner (ResolvedUserId), keyed by ResolvedPath. Keying by the resolved path means a team-folder member and the owner see the same meta. A small helper trims leading slashes before resolving. Description and lock ask for write access. Comments, queries and unlock ask for read. Comments append a line of time, user and text, with newlines in the text turned into spaces so one comment stays one line. The lock value is "FullName (Email)\tUserId". A lock held by another user is refused with FILE_PERMISION_DENIED and the holder in Context, while re-locking by the same user is allowed. Unlocking a file with no lock succeeds. Otherwise only the holder or an admin may remove the lock. Description and comment changes fire Changed so subscribers hear about them.

GetGCEPrice no longer claims the step is unsupported. It reports that no payment profile is active, since there is no price plan without the billing service.

Tests should pin these down. A sub-user restricted by a folder permission is refused writes there, and GetFolderAcl and the perm flag reflect the restriction. A second user's lock attempt fails and reports the holder, and unlock works for the holder. Comments accumulate as separate lines, and LoadMetaFile returns the description and the comments. A change log read right after a change contains it.